The account tests cover login, company title and changing a password, but nothing covers the find-id and reset-password form (frmUserIdPwdFind). Someone who has lost their credentials goes through a chain of name and mobile lookup, a texted number, and a new password. If any step breaks, users are locked out silently. I want one end-to-end test that walks that chain and proves the reset password logs in.

I want to drive frmUserIdPwdFind the way a user does, reusing the helpers this class already has: sbClick to fire a button, sbAnswering to answer its message boxes while recording their texts in messages, fnNames to read a list view, and fnLogin to check credentials. The test fills txtUserName and txtUserMobile for a seeded account, clicks btnFindId, and expects lvUserEmailId to hold only the masked id "p●●fit". It then types the real id and clicks btnSendAuthNum. No phone receives the number, so I read the form's private strAuthNum field through reflection and put it into txtMobileAuthNum. Reflection is simpler here than stubbing the texting path, which I would otherwise need to look into. Then btnAuthentication and btnPwdModify with matching passwords.

One edge case is that the "pwdfit" account probably also serves the password-change test. I reset the password to the value it is seeded with, "fit1234", so the order the tests run in doesn't matter. The drawback is that login would succeed even if the reset did nothing, so I also assert on the two confirmation messages, "인증번호가 확인되었습니다." and "비밀번호가 재설정되었습니다.". Those prove each step actually ran. The final fnLogin check then confirms the account still opens.